The routine that adds a layer and runs objXL.Calcula() seems to report failure even when the calculation succeeds, so callers cannot trust its result. Separately, the temporary loss folder path and the paths of extracted zip entries are built by gluing in backslashes by hand, which can produce doubled separators. Success should be reported correctly, and paths should come out well-formed.

After objXL.AgregarUnaCapa(Val_Indem_Ret_G, 100) and objXL.Calcula(), the Try block ends without a Return. Any failure leaves through the Catch as an Exception with the 13020 prefix, so the normal path is the only one that falls through. If the function returns Boolean, as it probably does, VB hands back the default value of False there, so callers see a failure that did not happen. I'll return True directly after Calcula(), inside the Try, so only the success path reaches it. Callers that test the result still need a look in case they somehow depend on the old False.

For paths, GetTempPath usually already ends in a separator, so appending "\ArchPerdPeligro…" gives a doubled backslash. The zip extraction also joins directorio and the entry file name with a literal "\". Path.Combine handles the separator in both places and makes no other change. Entry folders are still dropped, so same-named entries still overwrite each other. A test should check that the call returns True on a valid calculation and that the resulting paths have no "\\".